Recording an import in `kdcbilling.import_log` breaks both the Services import and the RA import, because the log entity carries an identifier and a type label that the table does not hold. Imports should log just the covered date range and the time, so both commit cleanly.

Today `ImportLog` maps `Id` and `Type` alongside `FromDate`, `ToDate` and `Time`. `ImportLogFacade.Add` takes a `type` string and inserts it through `Mapper.Insert`, so the generated insert names columns that the import log table probably lacks. That insert runs inside the same transaction as the service and RA imports, so a failure there rolls back the whole import. Other domain classes are being trimmed the same way, which points to a general mismatch between the models and the schema.

The lookup that returns the last import time already filters only on the date range and takes the maximum `Time`, never `Type`. Dropping the type therefore changes nothing in how that lookup behaves; Services and RA entries were already treated alike. I am dropping the properties and the `type` parameter instead of adding columns, because nothing reads them. Both callers must stop passing "Services" and "RA". A test should run an import and check that it commits with one log row holding the date-only range and a timestamp.